Editing an existing glazing in the spectral glazing form saves its layers in reverse order: "6.12.4" is stored as 4, 12, 6, while adding the same glazing keeps 6, 12, 4. The plain glazing form behaves the same way. Saving or deleting entries can also corrupt accented text in the data files. Editing should keep the order the user typed, matching Add, and rewriting a file should leave all other lines and their characters exactly as they were.

In the modify branch of frmSaisieDuVitrageSpectral, MaillonSplit is filled from txtComposition.Text and then overwritten back to front from MaillonSplitText. Index1(0) therefore gets the last layer typed, so "6.12.4" becomes 4, 12, 6, 0, 0. frmSaisieDuVitrage does the same thing with epaisseurs and a second copy, epaisseursInv, so Ep0 takes the last layer. Add keeps the typed order, so an edited glazing no longer matches the one that was added. I drop the reversal loop in both forms and let the existing For loop read MaillonSplit in typed order. Padding with zeros beyond the typed layers stays as it is. The epaisseursInv copy then has no purpose in that block.

The encoding problem comes from the branches disagreeing. One branch in this form reads and writes with System.Text.Encoding.Default. The other uses File.ReadAllLines and File.WriteAllLines with no encoding, which is UTF-8, so accented bytes are mis-decoded and the file is re-encoded on write. In frmRechercheStore, the delete path reads without an encoding and writes ASCII, which turns accents into '?'. Making every read and write use Encoding.Default keeps the files in one encoding and lets untouched lines round-trip byte for byte. A test should check that editing "6.12.4" keeps layer 0 at 6, and that an accented line elsewhere in the file is unchanged after an edit or a deletion.